The visualiser keeps listening after its host page is left. Microphone buffers and per-frame work still reach it while another page is showing, and because the microphone is shared, every page that used it reacts at once. After the user goes back, the media player events keep the closed page alive. The level reading can also crash on one extreme sample, or produce a meaningless value right after the song changes. The flash timer's state can be stale after a restart. The visualiser should only work while its page is showing, go away cleanly when closed, and always give a sane level.

Right now the constructor hooks mic.BufferReady and CompositionTarget.Rendering, and nothing ever unhooks them. OnNavigatingFrom only calls mic.Stop(). So after the host page is left, the frame handler still runs on every frame. If another page starts the shared microphone, this object's mic_BufferReady fires too. I want both subscriptions to move into OnNavigatedTo and to be undone in OnNavigatingFrom, so they exactly match the time the page is shown. Unhooking with a freshly built delegate works because delegates compare by target and method. The other pages need the same pairing, or they will keep stealing buffers from each other.

The MediaPlayer.ActiveSongChanged and MediaStateChanged events are static, so their handler list pins this object and, through it, the host page. I only want to drop them when the NavigationMode is Back, because that is when the page is closed for good. On a forward navigation the page stays in the back stack. These handlers are probably wired once at construction and are not re-added in OnNavigatedTo, so removing them there would leave the page deaf to song changes when the user returns. Both events point at MediaPlayer_MediaStateChanged, so both removals name that method.

In the level reading, Math.Abs(BitConverter.ToInt32(...)) picks the int overload, which overflows on int.MinValue. Casting to double first makes that sample a large positive value instead of a crash. The normalisation divides by MaxValue - MinValue. Right after a media change MaxValue is 0, so a silent sample probably gives 0/0 and NaN flows into the bars. I want to guard it: when MaxValue is not above MinValue, return 0.

Separately, the method that restarts the 30-second wait calls Stop then Begin without clearing waitCompleted. If the flag is still set from an earlier completion, the code treats the timer as finished while it is running again. Resetting it there keeps the flag matched to the live timer.

Tests should check several things. No buffer or frame handling happens after leaving the page, and it resumes after returning. Back navigation releases the media handlers, but forward navigation does not. A buffer holding int.MinValue gives a finite value. A zero range returns 0, not NaN. After a restart, waitCompleted is false.